The settings form that builds the report save options no longer compiles, because it refers to the licence type through a namespace path that is going away as the licence utility is reorganised across the project. The form should build against the new location with no change in behaviour: the same report save choices and the same visibility of the report resolution controls for each licence type.

Right now this form reaches the licence type enum by its full path, LicenseUtility.LicenseUtil.LicenseType, in two places. LoadReportSaveOptions always lists "PDF" and "Word", and adds "DICOM" and "PDF+DICOM" only when GetAvailableLicense() is neither Freeware nor QuaritiaOEM. The other method reads ReportSaveOption from the config file, sets the combo box index from it, and hides labelReportResolution and comboBoxReportResolution for those same two licence types. The LicenseUtil class is probably moving out of the LicenseUtility namespace, or that namespace is being merged elsewhere, so the full path stops resolving. That is why files besides this one are part of the same work.

I'll refer to it as LicenseUtil.LicenseType, which is how the rest of the project will probably name it. I need to check that LicenseUtil is visible here, through the enclosing CaptureITProApplication namespace or a using directive at the top of this file. I also need to confirm that no other type named LicenseUtil is in scope, so the short name is not ambiguous. I am only changing how the type is named. The comparisons stay as they are: the first check uses != with &&, and the second uses == with ||. A test would load the form under each licence type. It should confirm that the save list has the two extra entries only for the non-Freeware, non-QuaritiaOEM licences, and that the resolution controls are hidden only for Freeware and QuaritiaOEM.